In DetermineValues, the custom-field result is declared up front with an explicit long generic type, set to null, and only assigned a few lines later. This is noisy, and the null is never used. I want it to read cleanly while returning exactly the same results.

DetermineValues currently declares changedCustomFields with its full nested dictionary type and initializes it to null. It then computes changedStandardFields through DetermineIsManualFlagForStandardFields, overwrites changedCustomFields with the result of DetermineValuesForCustomFields, and wraps both in a Tuple. The null initialization is a dead store, because nothing reads the variable before it is reassigned. The split declaration also clashes with the neighbouring changedStandardFields, which already uses var.

I'll declare changedCustomFields with var at the point of assignment. The inferred type comes from the return type of DetermineValuesForCustomFields, which probably matches the Tuple's second type argument since the existing code assigns it without a cast. Keeping the explicit type on one line would also work, but var is consistent with the line above and the type is already spelled out in the signature. The order of the two calls stays the same, so any side effects happen in the same sequence. Nothing else needs to change, and existing tests of this path should pass unchanged.